The log file list stays empty whenever the log folder holds more than three files. That is exactly when logs matter most. It should always show the newest files, up to three, newest first, however many files have built up in the folder.

The method sorts the folder's files oldest to newest by LastWriteTime. It only fills the list when files.Length is between 1 and count. Inside that branch it overwrites count with files.Length - 1 and walks down to index 0. So any folder with more files than count, which the comment puts at three, returns nothing. The guard was meant to cap the result, but it blocks it entirely.

I want to keep the existing downward index loop and change only its bounds. It should start at files.Length - 1 and stop at Math.Max(0, files.Length - count). I considered just dropping the upper check and keeping the rest. That would list every file with no cap at all.

With fewer files than count, the lower bound clamps to 0, so two files still give indexes 1 then 0. With no files, the outer check keeps the list empty. count is no longer reassigned.

Math needs System in scope. That is probably already imported, but I should check. Tests should pin down zero, two, exactly three and five files. They should check both how many entries come back and that the order is newest first.